Every scripted scene turns characters with SetDirection(true) or SetDirection(false). At the call site nobody can tell which way a character will face without opening SetDirection, and the cutscene scripts for the Principal, Madison, Buggs, Teacher and others are full of these calls. The facing direction should be written as "left" or "right" wherever a character is turned. This makes scenes easier to read and review. Every character must still face exactly the way it faces today, with no change in behaviour.

Right now SetDirection takes a bare boolean, and each NPCBehavior subclass passes a literal. In this file the Principal turns itself, the LunchLady, Buggs and Lily that way, in scenes such as the lunch-lady start, the food fight and the show-creatures coroutine. To know what true means, you have to go and read SetDirection. The Teacher script offers one clue. A comment there says she is moved Downstairs "facing left", and the call right after it passes false. So false means left and true means right, and every replacement must keep that mapping exactly.

The problem is only about readability. A literal boolean hides its meaning, and a mistake here is easy to make and hard to spot. Subclasses call SetDirection both on themselves and through GetNPC(...), so whatever name I use has to resolve without qualification inside any NPCBehavior subclass. It needs to be left and right, and it must carry the same value the old literals did.

I considered C# named arguments such as faceRight: true. They would clarify the call without touching SetDirection. But they still read as a yes/no question, and they tie every caller to the parameter's name. Short direction names read naturally in long cutscene sequences. They can be provided on the base class, probably as members equal to the existing boolean values, so SetDirection itself does not need to change. A full enum parameter would be cleaner in the long run. It would also force changes to the method body and to any code that stores or compares the facing, and I haven't audited that yet, so I am keeping this step mechanical.

The edge cases come from how facing interacts with dontTurnAround. Madison briefly clears Billy's dontTurnAround, sets his direction to left, and locks it again. Buggs and the Principal lock turning right after facing a character. The order of those statements stays exactly as it is, and only the argument is renamed, so the locking behaviour does not change. I also need to check that nothing else in these subclasses is already named left or right, such as a local variable or a field, because that would shadow the new names and quietly change the meaning.

Other files need the same rename: Madison, Buggs, Teacher and probably every other NPCBehavior subclass, plus any non-NPC caller of SetDirection, which still needs a look. A test should confirm that SetDirection(right) gives the same sprite orientation the old true did, and that left matches false. Replaying one scene, such as the Teacher leaving the classroom and ending up facing left, would confirm nothing turned the wrong way.